The eRICmodule serial code is full of redundant casts, such as (sbyte)0, (byte)0, (byte) on values that are already bytes, and (uint) widening inside checksum sums. They make the checksum arithmetic harder to read and check, which matters because a mistake in those sums breaks communication with the radio module. I want these casts cleaned up across the module's partial class files. The bytes sent and the checksum results must stay exactly the same.

In EraseFlash, eResp gets (sbyte)0, and in the read routine CheckSum is reset with (byte)0. A constant zero fits both types without a cast. In the read routine, TX[5] takes (byte)(Count) and is followed by a comment, "'Address or 0", that does not describe the count byte. The checksum loop widens both operands to uint before casting back to byte. The write routine casts dereferenced Buffer elements to byte, but the assignments into TX[j] and TX[i + 6] only compile uncast if *(Buffer + i) is already a byte, so I probably need to confirm that Buffer is a byte pointer first.

The sums are the part that needs care. Byte plus byte promotes to int in C#, so removing the uint widening still needs the outer (byte) cast. That cast truncates to the low eight bits, which gives the same result as truncating a uint sum. The same holds for CheckSum accumulating RespChar. So I keep the outer narrowing cast and drop only the inner widening. TX[6] = (byte)(256 - TX[6]) stays as it is, and its comment about the seven bytes summing to zero modulo 256 stays true. The matching checksum loop in the other partial file over TX[Last] gets the same edit so the two stay consistent. The Count cast only drops if Count is a byte, which I'll check.

A test should build the command frame for a few Address and Count values. It should include a case where the running sum wraps past 255, and assert that the frame bytes and the final checksum byte are unchanged.